The generated GStreamer bindings mark version-dependent members, such as the Stream constructor and its getters and setters, with a version attribute written out with the Gst namespace prefix. That hard-codes where the attribute type lives. It gets in the way if the attribute is meant to come from a shared location rather than from each library's own namespace. The same problem appears in Sample, Segment, SharedTaskPool and the rest of the generated code. The generated members should refer to the version attribute in a namespace-neutral way. The version strings and the members they mark must stay exactly as they are.

Today every versioned member in the generated Stream class has an attribute naming the type with its namespace. Examples are the New constructor and GetCaps, GetStreamFlags, GetStreamId, GetStreamType, GetTags, SetCaps, SetStreamFlags, SetStreamType and SetTags. They all carry the attribute as Gst.Version with the string "1.10". That ties the attribute's identity to the Gst namespace. It is probably a leftover from a generator template that qualifies the attribute with the library namespace it is emitting, instead of resolving it the way C# normally does.

What I want is for the generated code to write the attribute unqualified, as Version("1.10"), so the compiler looks it up through the enclosing namespace and the file's using directives. The attribute type is probably meant to be shared across libraries rather than living under Gst. Prefixing it with Gst either fails to resolve or points at the wrong place. I could instead qualify it with its actual home namespace. But that spreads a second hard-coded assumption through the output, and it adds clutter when the short name resolves anyway. The short form is what most C# code uses for attributes.

The risk is name lookup. Inside namespace Gst, inside a class like Stream, an unqualified Version could bind to a nested type or to a Gst-level type called Version or VersionAttribute before it reaches the intended attribute. C# also reports an ambiguity when both Version and VersionAttribute are visible. I still need to check that no generated type in Gst, and no member type in these classes, takes that name. I also need to confirm that the using directives in the generated files bring the attribute's namespace into scope.

This is generated code, so the real fix belongs in the generator's attribute emission. Every output file needs regenerating, not just Stream. SharedTaskPool with "1.20", Sample with versions like "1.2", "1.6" and "1.16", and Segment with versions such as "1.2.3", "1.6" and "1.8" all need the same treatment. The version strings themselves must come through untouched, including three-part ones like "1.2.3". Members without a version should keep having no attribute.

A test should check that the generator emits the unqualified attribute for a versioned method and constructor, and that the generated project compiles without ambiguity errors. Through reflection, Stream.GetCaps, for example, should still carry the version attribute with "1.10". A three-part value such as Segment.OffsetRunningTime's "1.2.3" should keep its exact string.